Button hover callbacks fire on every frame the pointer rests on a button, not once when the pointer enters it. Also, when a button is moved, its click highlight stays at the old spot. Hover callbacks should fire once per entry, and all of a button's visuals should move together.

Right now `isinside` is only set to true on a click. So the branch that runs while the pointer is over the button calls `Hoverfunction` on every frame until the user clicks. Anything hooked to hover, such as a sound or a counter, repeats continuously. The fix is to set `isinside = true` in that branch right after the guarded invoke. The guard `!isinside` then stops later frames from calling it again. For the pointer to retrigger on re-entry, `isinside` has to be reset when it leaves. I still need to check that the leaving path does this. The test expects two calls after entering and then leaving, and a third on re-entering, with no extra call while the pointer stays inside.

`UpdatePosition` moves `texture` and `hovereffect` but leaves `clickedEffect` in place. Its doc comment even calls this out. I'll move `clickedEffect` with the same arguments and update the comment, so a repositioned button no longer shows its click highlight at the old position.